The eEntityType enumeration is being moved to one naming convention: every member becomes upper case with an E_ prefix, such as E_ALARMLOGDISPLAY, E_TEXT, E_PILOTLAMP and E_LINECHART. Code across the version-up readers and writers still uses the old mixed-case member names, so it will not build against the renamed enumeration. The alarm log display part object has to refer to the new member name so the project compiles again. Its title font lookups must behave exactly as before.

The alarm log display part object calls ConfigurationDataBase.Default.GetFontIndex with primaryDataRange2Struct.titleFont and eEntityType.ALARMLOGDISPLAY in three places. One is in the write path, right after the occurred-time struct is written. One is in the read path, after range 2 is read and before the titles are decoded. The third is in GetSize, which encodes the item titles to measure their byte length. Each font index chooses the encoding through Helper.GetEncodingNameByLanguage or Helper.ConvertStringToByteArray. Once the enumeration uses E_-prefixed upper-case names, the old ALARMLOGDISPLAY identifier no longer exists. I could keep an alias member for the old names, but that would leave two spellings in use, and other part objects such as the pilot lamp, the line charts and the text reader are moving to the new names anyway. So I am swapping in E_ALARMLOGDISPLAY directly.

This is a pure rename. What matters is that E_ALARMLOGDISPLAY has the same underlying value the old member had, because GetFontIndex probably branches on that value. If the value shifted, the title encoding would change and saved files would not round-trip. That needs a look in the enumeration definition. All three call sites must change together, or the project would not build. A test should write an alarm log display whose titles contain non-ASCII text, read it back, and check that the titles match and that GetSize equals the number of bytes actually written.